The inventory button-spawning code casts the result of `Instantiate(prefabButton)` to `GameObject` even though the call already returns that type. The redundant cast adds noise and compiler or IDE hints. It should read cleanly with identical behaviour at runtime.

In both loops over `tpuc.myItems`, once in the first layout and once in the layout that starts at x = 48, each button is created with `Instantiate (prefabButton) as GameObject`. The `as` cast is redundant if `prefabButton` is declared as `GameObject`, which I expect it is. In that case the generic `Instantiate<T>` overload already returns a `GameObject`. The cast only adds clutter and a "redundant cast" warning. Dropping it leaves `SetParent`, `localScale` and the positioning math after each spawn exactly as they are.

I'll remove the cast rather than switch to `var` or an explicit `Instantiate<GameObject>`, because the declared `GameObject newButton` already documents the type. I still need to confirm the field's declared type. If it were `Object` or a component, removing the cast would break compilation. I'm doing a similar tidy in `CollectKeys`, joining a `GetComponent<ThirdPersonUserControl>().canMove` chain that was split across lines. There is nothing new to test. I'll check that it compiles and that the inventory panel still lays out its buttons as before.